Timer entries carry a stored flag that nothing ever reads; only BreakablePlatform passes one. This dead state clutters every entry and misleads readers into thinking the flag affects behaviour. Stop keeping it, but leave existing StartTimer callers compiling unchanged.

Right now each TimerEntry has a public bool Flag. Both StartTimer overloads, the plain TimeoutFunction one and the TimeoutFunctionMonster one, copy their optional flag argument into it. The doc comment itself admits that only BreakablePlatform sets the flag and that nothing reads it. So the field is dead weight on every entry and suggests meaning it doesn't have. I'll delete the field and stop assigning it in both overloads, and reword the summary to say the flag is accepted but not kept.

I could also drop the bool flag parameter from both signatures. That would force BreakablePlatform and possibly other callers to change at the same moment, so I'm leaving the parameter as an ignored default for now. Before removing the field I still need to search the project and confirm nothing else reads TimerEntry.Flag, since deleting it would break any such code. Timing, Execute, and how the function or monster are stored stay as they are. A test should check that a timer started with flag true still fires its function or monster callback after its delay, exactly as one started with flag false does.